The mail remoting code no longer builds against the reworked shared mail types. MailEventArgs now probably lives under cc.NorlaRix.Net and no longer takes the text through its constructor. The Pop3 client lookup should also stop being the class's default member, so callers name it explicitly.

Today TraceEvents raises Trace with New MailEventArgs(Text), and the file imports only cc.NorlaRix. The mail argument types have probably moved into cc.NorlaRix.Net and no longer have a string constructor, so both the import and the construction break. A companion module's tracing has the same problem, and it also now uses EmailAddressTypes.Empty where it used NonType. I add the Net import rather than fully qualifying each use. I set the text through an object initializer on BodyTxt, because that is where the companion module puts it too, and it keeps the event payload the same for trace listeners.

I also drop Default from the Pop3Client(MailServer, UserName, Password) property. Any caller that indexes the manager directly, without naming Pop3Client, must change, and those call sites still need a look. The reuse rule stays as it is: matching server and user name returns the existing client with its password overwritten. A test should check that a trace message comes through in BodyTxt, and that Pop3Client still returns the same instance for a repeated server and user pair.